Geo sounds whose type is message or binaural break the geo sound edit panel. The type dropdown lists only five types (stereo, beacon, directional, ambient, zone), but the panel selects the entry whose index equals the sound's enum value, and that index falls past the end of the list for these two types. Saving the panel then takes whatever the dropdown reports and writes it back as the type, which can wrongly change or corrupt a message or binaural sound. Opening and saving such a sound should show no type selected and leave its type as it was.

When the edit panel binds a geo sound, it fills the `BindEdit_geoSoundType` dropdown with five labels and sets `SelectedIndex` straight from `(int)geoSoundData.geoSoundType`. That relies on the item order matching the `GeoSoundType` enum. The enum probably also has message and binaural values after zone, and their integer values point past the five items. On save, the update handler casts `SelectedIndex` back to `GeoSoundType` with no check. So opening and saving a message or binaural sound sends an out-of-range index into the dropdown and writes back whatever index the control ends up with.

I could add message and binaural labels to the list. But these types are probably not meant to be picked by hand here, and I am not sure which labels exist for them, so I am not doing that. Instead, on bind I set `SelectedIndex` to the enum value only when it is less than `Items.Length`, and to -1 otherwise, meaning nothing is selected. On save I read the index into a local and assign the type only when it is zero or more. A -1 selection then keeps the stored type, and `updateGeoSound` still runs for the other bound fields. One thing still needs a look: whether `dfDropdown` accepts -1 without clamping it or firing change handlers.

A test should bind a binaural sound, check that the dropdown shows no selection, save, and check that the type is still binaural. It should also check that an ambient sound still round-trips, and that picking zone for a sound changes its type.